Registering an event for an order fails with an exception when that order has no waybill. The state refresh before writing the log record should handle orders without a waybill and still register the event. Such orders are legitimate, and users cannot log events for them today.

Before creating the new log record, this code refreshes `ordt.md_object`, `order` and `order.md_waybill` from the store with `RefreshMode.StoreWins`. That way the record links to the current database state. The existing comment already admits the weak point: when an order has no waybill, `order.md_waybill` is null, and `Refresh` receives a null entity and throws. Because of that, the "register the event if it wasn't registered before" logic that follows never runs for such orders.

The smallest correct fix is to refresh the waybill only when `order.md_waybill` is not null. Refreshing `order` first still matters, because it reloads the relationship, so checking the navigation property after that reflects the store. I'd rather skip the call than catch an exception around `Refresh`, since catching could also hide real failures. I leave the other two refreshes as they are. A test should register an event for an order with no waybill and expect no exception and a created log record. A second test should confirm that an order with a waybill still has it refreshed.